This add-in no longer compiles against the current host. The host assemblies now live under the PELTELOR.ElreVia namespaces, though the navigator control stays under _3S.ElreVia, and the file still imports the old ones. The visual object type and its element model are in no project we build yet. Callers ask for the application's machine module tree as a CFC implementation, and the script's insert_machine_module_instance needs a helper that declares an instance. Neither exists. I want the file to build again, with the visualization handling left out until that model is available.

The file opens with a block of using directives for _3S.ElreVia.*. Fully qualified references further down use the same prefix: the Severity in the two CommandDoneMessage calls and the ObjectCancelEventArgs parameter of ObjectMgr_ObjectRemoving. The host types now sit under PELTELOR.ElreVia, so every one of these has to move. The exception is the navigator control, which is still _3S.ElreVia.NavigatorControl and has to stay. The other files I am touching, the message category, the service accessors and the DependencyBag, get the same rename, so this file must agree with them.

Switching the imports creates one conflict. KindOfCall is used unqualified, and with the new imports in place the name resolves ambiguously, probably because the CFC object namespace and another imported namespace both declare it. I will add a using alias pointing at the CFCObject one. That is narrower than qualifying every use, and it pins the CFC meaning that the MMT code expects.

IVisualObject is the harder part. Nothing we build provides the visual object or its element model, so every reference to it has to go behind a conditional symbol, ALLETRO_VISU. I would rather do that than delete the code, because the logic returns once the model is built. These are the places it touches. In the main-visu update, the read of the referenced visualization, the cast to IVisualObject and the VisuHandler.AddElementToVisu call drop out, but GetVisualizations still runs, so the MMT walk keeps working. The lookup that returns VISU_Main's object keeps its loop, but without the type test it always returns null. The search of the visu folder becomes an empty loop. UpdateVisuObject is excluded completely. In the svNode dispatch, the IVisualObject term of the || chain and its else-if branch go. I have to check that the chain still parses with the middle term gone, and that the remaining else-if chain still links up. I also need to make sure the #if sits after UpdateVisuObject's doc comment without orphaning anything. Callers of the VISU_Main lookup must already cope with null, and that needs a look.

Two helpers are called but defined nowhere. GetMMTObject is used as GetMMTObject(application) and its result goes to GetVisualizations, where the callers treat it as the MMT's CFC implementation. I will build it from the existing GetMMTMOS. It returns null when there is no MMT stub, otherwise reads the object through GetObjectManager2().GetObjectToRead. It gives back the POU's Implementation as ICFCImplementationObject, or null when the object is not a POU or is not CFC. It opens the object for reading only, unlike GetMMTObjectToModify next to it.

The script object's insert_machine_module_instance needs a static that declares an instance in the MM_Dcl list, the list GetMachineModuleInstances reads back. It will throw on a null application stub and on an empty name or type. It finds the GVL node with GetGVLNode(RefactoringConstants.VARLIST_MM_Dcl) and appends "name : type;" through AddDeclarationToGVL. It returns the address the caller passed in, because nothing here assigns addresses. GetGVLNode might return null when the application has no such list, and whether that needs a guard still needs checking.

For tests, the first thing is that the build succeeds both with and without ALLETRO_VISU defined. Without the symbol, the main-visu update should run without touching a visualization. With a CFC MMT present, GetMMTObject should return its implementation, and it should return null when there is no MMT. After inserting an instance, GetMachineModuleInstances should list the new name and type, the returned address should equal the one requested, and an empty name or a null stub should throw.